On the Inventor info view model, setting UseReadOnlyMode currently triggers an automatic property-change notification. That notification makes the model write the value into the project, which is not wanted. Setting the property should raise no notification and store nothing. Individual properties need a way to opt out of the automatic notification.

The weaving tests check which setters the build step rewrites to raise PropertyChanged. The existing test already confirms that setting BorrowedTimeLeft on a license response raises nothing. On GTInventorInfoViewModel, UseReadOnlyMode is probably woven like any other property, so its setter raises PropertyChanged. The model's ChangeSetting reacts to that event and stores the value into the project. A plain assignment therefore has a side effect on the project.

I could put a guard inside ChangeSetting, or have the weaver skip certain names. A guard spreads the special case into handler logic, and a name list in the weaver is brittle. I prefer a per-property marker that the weaver honours. Two things follow: the weaver must check for the marker, and UseReadOnlyMode must carry it. The test builds the view model with GetUninitializedObject so no constructor runs. It subscribes to PropertyChanged, sets the property to GTYesNo.Yes, and asserts that no event arrives. If the setter were still woven, ChangeSetting would probably also fail on the missing project state, so the test only needs to pin down that nothing is raised.